Two private callbacks in the RAT namespace class that drives the player have misspelled names. One is the writer for extra global save data ("Gloal" instead of "Global"). The other is the choice-clearing handler ("Choces" instead of "Choices"). The typos make the code harder to search and read. The wanted outcome is correctly spelled names with no change in behavior.

The class hands player.CreateGlobalSaveData a private method named WriteAdditionalGloalSaveData. That method writes extra flags such as stageClear001 into the BinaryWriter. The class also sets player.onClearChoices to OnClearChoces, which destroys every entry in choiceItems and then clears the list. Both names are misspelled. Anyone who searches for "Global" or "Choices" misses them, and the mismatch with the onClearChoices field looks careless. I rename them to WriteAdditionalGlobalSaveData and OnClearChoices. Each name is written in two places: where the method is declared and where it is passed as a delegate. Both places have to change together, or the code stops compiling.

Both methods are private and are only referenced as method groups. The rename should not affect any serialized data, event wiring, or save file layout, because the order of writes in the method body stays the same. I still need to check the rest of the project for references by string or through reflection, and for any serialized callbacks that name these methods. A rename like this needs no test of its own. Existing save and load and choice-clearing behavior should stay the same, and a successful build is the main check.